Sound and localisation calls across the game screens reach their shared managers through a generic singleton accessor whose name, RenteZo, says nothing about what it is. Readers of the message box handlers and other UI code cannot tell that these calls simply fetch a single MonoBehaviour-based instance. The accessor should carry a clear, descriptive name, used the same way at every call site. Button sounds and other behaviour must stay exactly as they are.

Today each handler in the message box (OnOk, OnClose, OnCancel, OnBackground) plays the ROULETTE_CLICK2 effect through RenteZo<SoundManager>.GetInstance(), with the sound name looked up from RenteZo<LocManager>.GetInstance(). It then hides the box. The keypad, the bet panel, and the Game6, Game17 and 4D screens use the same pattern. The code only ever calls GetInstance() on this type, and nothing about the name tells a reader that it is a per-type singleton holder for MonoBehaviour managers. I will rename it to MonoSingleton, which says what it is. I considered keeping RenteZo as a thin alias or subclass so call sites could move over gradually. I am against that because it would leave two names for one concept and hide which one is meant.

The renamed type has to keep exposing GetInstance() with the same behaviour. Then every call site stays a pure name swap, the order of operations is unchanged, and so is OnOk hiding the box before its callback. Every remaining reference across the project still needs a look, including any in scripts that are not open now and any serialized or scene references that might hold the class by name. The check that matters is that the build compiles with no leftover references to the old name, and that each button still plays its click sound.